A level goal that asks for exactly one dish shows no dish goal description at all, because that branch only runs for two or more dishes. Levels with a single-dish target should get the proper singular wording, so players see what the goal is.

The branch that builds the dish goal text is guarded by `dish > 1`. Inside, the suffix is chosen by count: above 4 it takes LVL_GOALS_DISH_N, above 1 it takes LVL_GOALS_DISH_2, and otherwise LVL_GOALS_DISH_1. So the suffix logic already handles one dish, but the guard keeps that case from ever reaching it. The existing comment even says DISH_1 is never reached. A goal of exactly one dish falls past this branch, and whatever follows probably leaves the description without dish wording.

The fix is to loosen the guard to `dish > 0`. The suffix selection stays as it is, because the singular key is already there. I also rewrite the comment so it lists 1 for DISH_1, 2 to 4 for DISH_2, and 5 or more for DISH_N. A count of zero should still skip the dish text. A test should check the suffix at 0, 1, 2, 4 and 5, and confirm that 1 now yields the DISH_1 text.